Typing an asterisk into the data-bound combo box does not find the item that literally contains it. For example, "i*" does not pick "Kiwi*2". An asterisk should be matched as a plain character, the same way quotes, brackets and percent signs already are, so users get the item they typed.

The existing test feeds the combo a DataSource of names with characters that are special in filter expressions: an apostrophe, '[' and ']', and '%'. It checks that typing each one selects the matching item, so those characters are probably already escaped before the typed text goes into a LIKE-style filter or lookup. '*' is the other wildcard in that syntax and probably is not escaped. So "i*" would behave like "i followed by anything" and could match "O'Neil" or "plain" before "Kiwi*2". The fix belongs where the other characters are escaped: '*' should be wrapped the same way '%' is, rather than adding a separate lookup path.

In the test I add "Kiwi*2" to the fruit list and type "i*", expecting "Kiwi*2". This is a useful case because other items in the list also contain 'i', so it only passes if the asterisk is matched literally. The existing cases for the other characters must keep passing.